Mapping a WMI Win32_DiskDrive object into our wrapper throws an InvalidCastException when the drive reports an InstallDate or a PowerManagementCapabilities list. So we get no disk information on some machines. The conversion should go through in these cases and give the real install date and capability values. Null values should still come through as null.

The explicit operator from ManagementObject unboxes v["InstallDate"] straight into a DateTime. The comment says this is guarded only against null. But WMI returns datetime properties as DMTF-formatted strings, not boxed DateTime values, so any non-null value makes the cast throw. The same goes for PowerManagementCapabilities. WMI hands back a uint16 array as ushort[], and casting that to ushort?[] fails, because array covariance does not cover a value type and its nullable form.

For the date, I'll cast to string and pass it to ManagementDateTimeConverter.ToDateTime. I won't parse the DMTF text by hand, because that converter already handles the format and the UTC offset. For the capabilities, I'll cast to ushort[] and map each element to ushort? with Select, which means adding System.Linq. Here the existing null check stays, so a missing list still leaves the property null and not empty. The partition and logical-disk wrappers have the same two casts, so they need the same fix; there I'll use a null-conditional before Select. A test should build a ManagementObject with a DMTF date and a ushort[] value and check both fields. It should also check that null values stay null.